Under Mono, the UI tests are flaky. When tests run in parallel, and a child process starts at the same moment as the UI, libgdiplus sometimes crashes while it measures text. An exception raised on the test UI thread also does not reach the app's normal handler. The tests need to run reliably and report UI-thread errors as the program does.

Right now xUnit runs the test collections in parallel. That means one test can start a child process while another has the shared UI thread laying out controls, and Mono's libgdiplus occasionally crashes while measuring text. The cleanest fix is to turn off parallelization for the whole assembly with a CollectionBehavior attribute. I could try to find and guard every race point, but that would be fragile. I'll add a comment explaining the Mono reason so nobody turns parallelization back on. Separately, the thread that creates the marshal Control has no Application.ThreadException handler.

I want that handler to be Program's MainUIThreadExceptionHandler, so the tests match the app and show a message box. Program is probably not public, so I'll get the type through FormMain's assembly by name and bind the handler with Delegate.CreateDelegate. That assumes the method is a public static with the ThreadExceptionEventHandler signature, which I still need to check. In another test file, setting txt_search.Text from the test thread also has to be marshaled through UiThread.Invoke. The tests should confirm that searches still work and that the "请输入搜索关键字" message still appears.